The warehouse chest and sign-labelling code is hard to follow. Lambdas and locals use one-letter names like x, p, d and e, and p means a different thing in each place. The label join writes the control character as a raw "\u001F" literal rather than using the class's shared separator, so the join and the code that splits labels could drift apart. One call reaches prefab info through the Processor qualifier, unlike the rest of the class. I want these spots made readable and consistent, with no change in which chests are managed, how signs are labelled or how labels are matched.

Today several methods here lean on terse names. The container filter for a node uses `x` for each chest across four checks: opted in, allowed by `WarehouseContainerPolicy.CanManage`, inside the squared radius of `node.Input`, and holding only warehouse items. The nearest-chest lookup and the "linked chest inside radius" check both call their vector `p`. One `p` is the sign's own position. The other is a chest position read from `AutoChestXKey`, `AutoChestYKey` and `AutoChestZKey`, with NaN defaults. The label matcher then reuses `p` again as a string for the prefab name, next to `d` and `e` for the German and English display names. None of this is wrong, but a reader has to work out each time what the letter stands for.

The need is purely readability and consistency. The behaviour must stay identical. I'll rename by role: `chest` in the filter lambda, `position` for the sign's location, `chestPosition` for the stored linked-chest coordinates, and `germanName`, `englishName` and `prefabName` in the matcher. In the label-token comparison I'll use `labelToken`, since the value pulled from `_labelItemTokens` is an item token and not label text. I'm keeping the NaN comment next to `chestPosition` because it explains why unlinked signs never count: a NaN squared distance makes the `<=` comparison false.

Where labels are collected per chest, the existing entry and the new text are joined with a literal "\u001F". I'd rather use the `LabelSeparator` constant so the join and whatever splits these labels share one definition. A literal in one place and a constant in another is how the two would drift. Before switching, I need to confirm that `LabelSeparator` is exactly that unit-separator character. If it differs, stored labels would be joined differently and splitting would break.

In the auto-label token fallback, the first item name is assigned to a temporary `warehouseItem` and then copied into `token`. I'll assign straight to `token`. The null-conditional chain stays the same: the first item that is non-null, has `m_stack > 0` and has non-null `m_shared`. So the blank-or-whitespace check that follows, and the fall back to `FindTokenByDisplayName` on the sign's plain text, still behave as they do now.

`IsPrivateContainer` calls `Processor.GetPrefabInfo(chest)`. Dropping the qualifier matches how the rest of the class probably reaches that helper. I still need to check that the unqualified `GetPrefabInfo` resolves to the same method with the same result. If it binds to a different overload, the private-prefab check would change quietly, and that would affect which chests the policy allows.

For tests, the aim is to show nothing moved. The container filter for a node should return the same chests for a fixed setup, including chests just outside `radius2` and private prefabs. A chest with two signs should get a label whose parts are split by the same separator as before. An unlinked sign with NaN coordinates should still be reported as outside the node radius. `MatchesLabel`-style checks should still accept a label equal to the German, English or prefab name of a token. Finally, the token fallback should still pick the first stacked item's `m_name`, and only use the display-name lookup when there is none.